The chaser AI script, like several other gameplay scripts, contains redundant constructs. It calls `.gameObject` on elements of a `GameObject[]`, writes a comparison as `cond ? false : true`, and declares a `Quaternion` on one line only to assign it on the next. These add noise and trigger editor or analyzer hints. I want them written in their simplest equivalent form. Chaser behaviour must not change: two in three fight, the rest wander between spawn points. The death routine should also stop setting `enabled = false` on the component.

In `aiChaser`, setup does `wantFight = Random.Range(0, 3) == 0 ? false : true`, which is just `!= 0`. Range returns 0, 1 or 2, so two in three still fight. `Wp` comes from `FindGameObjectsWithTag("SpawnPoint")`, so each element already is a `GameObject`. The trailing `.gameObject` in the initial pick and in the wander re-pick loop returns the same object and can go. The death particle rotation declares `newRot` and assigns it on separate lines, and I can fold that into one statement. None of these changes behaviour. The same `.gameObject` and ternary patterns appear in `CarMove` and the shop code, and redundant parentheses, qualifiers and unused locals appear in other scripts. I'm cleaning those up together so they stay consistent.

The one real change in this file is dropping `enabled = false` in the death routine. After that, the routine still disables every `Collider` on the object. The component, however, stays enabled. I need to check whether `Update` keeps driving the `NavMeshAgent` toward the player or spawn points after death. If it does, the object is probably destroyed or otherwise stopped soon after, and I should confirm that before relying on it.

The wander loop still spins forever with fewer than two distinct spawn points, as its comment says. I'm leaving that alone here. A test should check that `wantFight` is false only when the roll is 0. It should check that the wander target differs from the previous waypoint. It should also pin down what the chaser does in the frames after death, now that the component stays enabled.